The sample that drives the protocol object reacts to protocol events such as memo requests, siren tests and clock commands, but it ignores the USB pod that the protocol owns. Nothing reports when the pod connects or disconnects, how a transfer progresses, when a read fails, or how a fast sync ends. The sample should report all of this so that pod operations can be followed and checked from it.

The constructor wires only protocol-level events: MemoRequestEvent, RsSirenTestCommandEvent and ClockCommandEvent. It then sets the cloud connection data and the code. The pod class now lives in the UsbPod namespace rather than iMX, so this file needs that namespace imported before it can name the pod's types. I attach handlers to the existing protocol.usbPod instance rather than creating a separate pod object, so that the sample sees the same exchanges the protocol runs. The events to cover are connect and disconnect, progress, error, the control panel header and completion, the device header and completion, and FastSyncCompleted and FastSyncError.

The subscriptions belong in the constructor so each one happens only once. Otherwise every event would fire its handler more than once. Each matching UsbPod_… handler still has to be written in this class. The pod raises its events from timer callbacks, so any handler that touches the UI probably has to marshal to the UI thread. The newer wired and crypto-reset events stay unsubscribed for now. A test should show that the file builds against the moved namespace, and that each pod event reaches exactly one handler.